The CSV loader in Common uses throwaway local names: `num` for the count of distinct keys, `array2` for a row's split cells, and `k2` for the power-of-two key whose list is sorted by weight. This makes an already subtle loop hard to follow. Give these locals names that say what they hold. Keep the parsing, key counting and sorting behaviour exactly as it is. This is part of a wider cleanup of misleading names across the project.

The loader splits the text on '\r' and '\n'. It skips the first and last lines and splits each remaining line on commas. When there is more than one cell, it parses cells 1–3 as key, value and weight and files a RandomValueAndWeight under that key. The counter goes up only when a key is first added, so it is really a count of distinct keys. The second loop starts at 2 and runs once per distinct key. When the current key is present, it sorts that list by weight and shifts the key left. As the existing comment says, if a power of two is missing the key stops advancing and the remaining passes do nothing.

None of that is clear from `num`, `array2` and `k2`. I'm renaming them to `keyCount`, `cells` and `sortKey`, and changing the comment that names `k2` so it matches. I'm deliberately not fixing the odd sort loop. I'm not making it iterate over the dictionary keys or stop early either. Iterating over the dictionary keys would change which lists get sorted, and this is a pure rename. The other oddities stay too: indexing cells[3] after only a Length > 1 check, and the CRLF empty lines.

Every renamed symbol is local, so nothing outside the method needs to change. The other renames in this pass are separate: isEmpty, thresHoldHigh, Revive, mergeCount and PlayMainMergeAnimation. They touch their own call sites and don't interact with this one. A test should load a small CSV with keys 2, 4 and 8 plus an unrelated key. It should check that the entries are grouped per key and that exactly the power-of-two lists reachable from 2 come out sorted by weight, the same as before.